The units test mixes pure unit conversions with checks that read the host operating system's version. Its outcome depends on the machine running it, and it only repeats the system check's own rule. The test should cover the deterministic millimetre, pixel and point conversions only.

Right now the test asserts the pixel/millimetre round trips and the point scale, then reads Environment.OSVersion.Version. It checks SystemUtil.IsXp against Major < 6. It checks SystemUtil.IsNoLowerThanWindow10 against Major > 6, or Major == 6 with Minor >= 2. Those expectations probably just copy the rule inside SystemUtil, so they cannot catch a wrong rule. They also depend on what the runtime reports for the OS version on a given host, which can vary between environments. The unit-conversion part, by contrast, is fixed arithmetic: 25.4 mm is 96 px, and a point is 25.4/72 mm.

I'll drop the OS lines and the now-unused System import, and rename the test so it no longer claims to read the system. The conversion assertions stay exactly as they are. I'm not replacing the OS checks with mocks. Testing the version rule properly would mean letting SystemUtil take a version as input, and that is a separate change. Elsewhere in the test suite I'm also dropping an unused progress list in a printer test.